When a player starts one of a time-limited event's levels, the Game scene still runs it as an ordinary map level. The event's gameplay behaviour never applies, and when the event's level window appears there is no way to leave it and go back. Event levels should run with the event's own game logic, and that window should offer a way back to the map.

Today the Game scene builder always adds a plain `GameManager` to the "GameManager" object, whatever level was selected. For event levels there is a `GameManagerEvent` variant, which the event tests expect to be `GameManager.CurrentInstance`, but nothing creates it. So an event level plays with the normal manager and presumably records progress against the regular map. The level is known before the scene is built: `LevelsManager.Instance.selectedLevel`. Levels read through `levelsEvent` carry `isEvent = true`, so I can choose the component at build time. I build the object first, then add `GameManagerEvent` when the selected level is non-null and flagged as an event, and plain `GameManager` otherwise. The null check matters because the scene may be opened without any selection. Since the variant is a `GameManager`, all the wiring that follows (scheduler, grid, HUD, popovers) works unchanged.

Second, `levelWindowEvent` inside the Game scene has no exit. I add a "Map" button under it that calls `game.OnExitEvent`, the same way the MapEvent scene puts a leave button on its own window. I should still check what `OnExitEvent` does in both manager variants. Tests should pin two things: starting an event level yields a `GameManagerEvent` instance, and a normal level still gets a plain `GameManager`.